A pet that comes home from a friend's visit should not be able to go straight back out. It should go out again only after its rest, and it should show a matching icon in the street. This makes the visit cycle readable to players and lets it be tested end to end.

The prefab table lists each prefab path together with the component names that must be attached when it loads. "Prefab/Pet/Pet" currently gets BoxCollider, Pet and LSPanelEvent, and nothing else. The new rest-after-return behaviour needs something on the pet itself that shows whether it is away, resting or ready. The test changes point to a stored return time: it shifts players.last_pet_returned_datetime back by 7200 seconds before sending the pet out again. I am putting that display into its own PetIconController component rather than growing Pet, so that Pet keeps the walking and state logic and the icon logic stays apart. I place it after Pet in the list, in case the order of attachment matters. I still need to confirm whether the controller reads from Pet at startup.

The controller class itself, the server check on the rest time and the go-out flow live in other files. The tests move both the visit times and the return time back two hours, one hour for the visit and one for the rest. They then check that the pet can go out again, and that the owner can visit the friend with the pet there and come home. A test should also pin down that going out is refused while the rest has not finished.